When a level ends, the "LevelEnd" progression event goes to analytics with a Start status. The level is over at that point, so the event should report completion. As it stands, the level-end reports are logged as starts, and analytics cannot show how many levels players actually finish.

In RankMenuData, the bonus is built from safeDrive, airTime, flying and participation, and points are not part of it. The code then calls GAManager's LogProgressionEvent with GAProgressionStatus.Start, the "indoor" and "LevelEnd" parts, a mode-name and level-number string, and the bonus. This runs as the level finishes, so Start is the wrong status and misrepresents the event. The fix is to pass GAProgressionStatus.Complete and leave every other argument alone. That keeps the event hierarchy and the bonus value the same, so existing analytics queries that key on those parts still match. I would not invent a new event name for this.

A separate Start event, if there is one, belongs where the level begins, and that code still needs a look. A test should pin down that finishing a level logs Complete with the computed bonus as the value.